The private fields behind `Replays` and `Favorites` in `ReplayCollection` have unclear, inconsistent names with an `_a` suffix and mixed casing. They should simply mirror their property names, so the class reads cleanly and the backing field for each property is obvious.

`ReplayCollection` exposes two `ObservableCollection<Replay>` properties, `Replays` and `Favorites`. Each is a plain get/set wrapper over a private field. The fields are `_replays_a` and `_Favorites_a`: one is lower-case, the other capitalised, and both carry an `_a` suffix whose meaning is unclear. I'll rename them to `_Replays` and `_Favorites` so each matches its property exactly. I'm keeping explicit fields rather than switching to auto-properties, because the initialisers and a predictable field name are worth keeping on a `[Serializable()]` type. Behaviour and the public surface stay the same.

The real edge case is serialization. The class is marked `[Serializable()]`, and field-based serializers such as BinaryFormatter key stored data on private field names. If saved collections are written that way, files saved under the old names would probably no longer load their replays and favorites. I still need to check how this class is actually persisted, and whether anything refers to the old names by reflection or in string form. A test should round-trip a populated collection and, if old saves must still load, deserialize one written with the old field names.